Outgoing server requests in FormationView, and across the other views, pass bare numeric message IDs such as 4003 and 10002 to SendMsg. These are hard to read and easy to mistype or let drift from the server's protocol. Every request should identify its command by a readable, centrally defined name.

In FormationView, saving a formation builds a Data_Formation with the character id, hero list and fid and sends it with the literal 4003. Requesting relation study data sends Data_GetRelationStudy with 10002. Nothing at the call site says what those numbers mean. The same pattern repeats across many views (4002, 12002, 9002 and others), and one comment even restates the raw number. One shared set of named command constants fixes this at the root. I'll use Const_ICommand and reference members like SaveFormation and GetRelationStudy.

An alternative is a per-class constant, but that would duplicate IDs and could let them disagree between files. Each named value has to equal the literal it replaces, or the server will misroute the request. Whether Const_ICommand holds ints or an enum that SendMsg accepts still needs a check. A good test asserts that each constant equals its old literal, for example that SaveFormation is 4003 and GetRelationStudy is 10002.